The loop that loads cached site files reads each file's text into a variable named str1, then copies it into str2 before deserializing it. The names say nothing, and the copy adds nothing. The code should read plainly, with a meaningful name and without the redundant copy, while behaving exactly as it does now.

For each cache file, the loop takes the last write time, reads the whole file with File.ReadAllText into str1, gets the read serializer settings from CosmosProductMgr, and assigns str1 to str2. It then deserializes str2 into ProductsCacheData. The second variable is a plain alias of the same string, so it only adds noise. The vague names make a reader stop and check whether str2 is ever changed in between, and it is not. I will name the text json and pass it straight to JsonConvert.DeserializeObject. That keeps the order of the read, the settings call and the CachedSite construction as it is. I prefer this to inlining File.ReadAllText into the deserialize call, because a named local keeps the read easy to step through when debugging.

Behaviour does not change. The same string and the same settings reach the deserializer, and the SiteID handling after it is untouched. The same kind of renaming, from ex2 to apiException, goes on in another file. No new test is needed. The existing cache-loading tests, if there are any, should still pass, and a build will check that no later code in the method uses str1 or str2.